The project no longer builds because the commodity type enum lost its separate Rare value, and rare goods now come back from Commodity.TypeFromName as Unknown. The two places that import rare goods need to keep treating them specially, so rare-good rows keep being read and validated as before.

Both import paths call Commodity.TypeFromName and branch on CommodityType.Rare. In that branch, a rare good missing its supply or demand column is guarded, because calling `.Value` on an empty value throws. In the price-based path, a rare good with a null sell price is dropped by returning null. Other code already uses the new enum names, such as Unknown, Imperial_Slaves and Narcotics, so Rare probably no longer exists. Names that don't match a listed commodity, rare goods included, now resolve to Unknown. The smallest fix is to test for CommodityType.Unknown in both places and keep the existing guards.

One edge case: the branch now also catches names that are simply unrecognised, such as misspellings, not only real rare goods. Those get the same supply, demand and sell-price checks, which is stricter, not looser. The comments still say "rare goods", and that is still roughly accurate. Tests should cover three cases: a rare-good row with an empty supply or demand column is read without throwing, a rare good with no sell price gives null, and a normal listed commodity still takes the other path.